The RecordingServer code has a lot of needless noise. Some types are written with full namespaces even though the namespace is already imported. The Server constructor builds explicit TimerCallback objects through throwaway locals. Related files have redundant null checks and dead assignments. The goal is a pure readability cleanup: shorter, idiomatic C# that is easier to maintain, with no change in behaviour.

In Server, fields such as the connection worker and the start-delay stopwatch are declared with System.ComponentModel.BackgroundWorker and System.Diagnostics.Stopwatch. Yet the same class already writes plain Stopwatch for _recorderTimeout and plain new BackgroundWorker() in the constructor, so those namespaces must already be imported. The local in the recorder-update block spells out System.Collections.Generic.IEnumerable<XElement> even though List<T> is used unqualified everywhere. I'll shorten all three. I'll keep System.Threading.Timer fully qualified, because a bare Timer could probably be ambiguous with another imported Timer type. I'd rather not risk that in a cosmetic pass.

The constructor creates two TimerCallback locals only to pass them on. Passing RecordingTimerTick and ReportTimerTick directly as method groups gives the same single-argument Timer construction. The _reportTimer.Change call with dueTime 0 and a period of 3600000 stays as it is, so scheduling does not change. Elsewhere in the project I'm folding similar noise: "!= null == true" becomes plain "!= null" in the batch job, and a filename initialised to string.Empty and then immediately overwritten becomes a single declaration. None of this should alter behaviour. No new test is needed beyond confirming that everything compiles and that existing recording and reporting still work. The main thing to check is that no type name is ambiguous after it loses its namespace.